The left hand cursor in the Kinect menu is drawn vertically off-centre whenever the left and right hand icons have different heights. It should be centred on the tracked left-hand point, as the right hand cursor is, so that pointing feels accurate.

In the else branch of the menu's GUI drawing, each hand icon is placed with GUI.Label. The rectangle's corner is the hand's screen point minus half the icon's size, which centres the texture on that point. The right hand uses hand_icon_right for both width and height, which is consistent. The left hand computes its x offset and its size from hand_icon_left, but its y offset uses half of hand_icon_right.height. That is a copy-paste slip. It goes unnoticed while both textures share a height, and it shifts the left cursor up or down as soon as they differ.

The fix is to use hand_icon_left.height in the y offset so the left rectangle matches its own texture. I leave the right hand line and the existing y-up versus y-down comment alone. A check should draw icons of unequal heights and confirm that each rectangle is centred on its own hand point.